In the punch/die parameter tables, the guide under the panel says edits to the code (代号) or offset take effect when you press Enter, but pressing Enter in one of those cells does nothing. The value is only applied once focus leaves the cell. Enter should commit the value immediately, and moving focus away should keep committing it, so the guide matches what users actually experience.

The editable cells come from a FrameworkElementFactory that creates a TextBox bound TwoWay to the given path. No UpdateSourceTrigger is set, so a TextBox falls back to its default of LostFocus. That is why the value only reaches the source when the user tabs or clicks away. The hint text promises "按 Enter 或切换焦点生效", but nothing handles Enter. I could set UpdateSourceTrigger to PropertyChanged, but that would push every keystroke into offsets and codes while the user is still typing, including partial numbers that may not parse. Keeping LostFocus and committing explicitly on Enter is the smaller change and matches the guide's intent.

Because the box is built through a factory, I attach a KeyDownEvent handler via AddHandler. In it I call UpdateSource on the Text binding expression when the key is Enter. The null-conditional call covers a cell whose binding is missing. I'll need `using System.Windows.Input`. I'll also reword the hint to say Enter applies the change; leaving the cell still commits too. A test should confirm that Enter updates the bound property while focus stays in the cell, and that losing focus still commits as before.